The aura upgrade screen hardcodes the number of auras as 4, both when sizing its button array and when summing upgrade costs. The aura count should come from the shared game context, so that adding or removing an aura type does not leave this screen silently out of sync.

Right now `Start` allocates `m_UpgradeButtons` with a literal size of 4 and then fills slots by looking up named objects such as `kAuraAtt`, `kAuraAttSpeed` and `kAuraDefense`. `CalculatePayCount` also loops from 0 to below 4 over `PlayerData.instance.auraData`. Both rely on a magic number that duplicates what `CommonRescource.Context.AuraNumber` already describes. If that count changes, the array and the cost loop drift apart from the rest of the game. I'm replacing both literals with `AuraNumber` and leaving the per-index lookups as they are.

The explicit button assignments by index still assume a fixed set of named buttons. If `AuraNumber` drops below the number of assigned slots, indexing fails; if it grows, trailing slots stay null. That needs a look, along with whether `auraData` always has at least `AuraNumber` entries. A test should check that `CalculatePayCount` sums over exactly `AuraNumber` auras.